In ADController, the field holding GlobalParam.nowStep while an interstitial ad is open is named tmpStep. That name suggests throwaway scratch data, but the value has to survive from ad open to ad close. Rename it across the controllers that use the pattern, so its purpose is clear.

In ADController, OnInterstisialsOpen copies GlobalParam.nowStep into the private field tmpStep and then forces nowStep to MENUE. OnInterstisialsClosed writes the field back into nowStep and clears menuOpenFlg. The field carries state across two callbacks, so "tmp" misdescribes it, and the comment already has to explain that it must be saved before nowStep is overwritten. MenuControoler, GameControoler and TyutorealControoler each keep their own field for the same save-and-restore job. I'm giving all of them the same name so the pattern reads the same everywhere.

This is a pure rename. The field stays private to ADController, and the order of assignments is unchanged, so behaviour should not change. I'm not pulling the saved step into shared code in GlobalParam, because each controller saves and restores on its own timeline, and a single shared slot could let one overwrite another's value. After renaming I still need to check for any other tmpStep reference in these classes. A compile is enough verification. A test could still confirm that opening and closing an ad returns nowStep to its prior value.